Rapidly toggling the ribbon's visibility misbehaves. If show is called while a hide fade is still running, or the reverse, both fades run together and fight over visibilityLerp. A late hide completion can then detach or disable a ribbon that should be visible. Each new show or hide should cancel any fade still in progress.

Right now show and hide each start visibileCoroutine and store the handle in visibilityLerpCoroutine. Neither one checks whether an earlier coroutine is still running. A show during a hide leaves two coroutines pushing visibilityLerp in opposite directions. If the hide one finishes last, it probably calls onHideDone and tears the ribbon down right after show set attached, enabled and ribbonRenderer.enabled. An instant hide during a running show also leaves that show coroutine alive.

I'll add a small helper that calls StopCoroutine on the stored handle when it isn't null and then clears it. Both show and hide call it first, before the instant branch, so that instant calls also cancel pending fades. I could guard inside the coroutine by checking a direction flag. Stopping the coroutine is simpler and leaves nothing stale behind. A test should call show then hide, and hide then show, within one fade, and check that the final state matches the last call.